In ScenarioHC, the boolean that decides whether the manipulated transform keeps moving each frame is named `store`. The name suggests something is being saved, which misleads readers. It should be renamed to state its meaning, with behaviour left exactly as it is.

In the `manipulateTransform` branch, a local boolean starts true. It turns false when `untilTransformPassesX` is non-zero and the sign of the transform's x offset from that mark differs from the sign of `xPrevTransform`'s offset, meaning the mark has just been crossed. When the flag stays true, the transform's localPosition or position (depending on `transformLocal`) advances by `velocityTransform * Time.deltaTime`. The name `store` hides that purpose. Nothing is stored by that flag; the storing of `xPrevTransform` happens in the else branch, which makes the name even more confusing. I am renaming it to `keepMoving` so the condition reads as plain intent.

This is a pure local rename inside one method, so no callers or serialized fields are affected. The sign comparison, the `allowDrags` assignment and the comment about not clamping back all stay as they are. Behaviour is unchanged, so existing scenario tests should pass as before. Another rename such as `shouldMove` would work equally well. `keepMoving` matches the existing comment's wording.